The production windows still depend on the old ErpData library and its ErpGateway entry point, while the data layer and gateway now live elsewhere. The lot production window has to compile and behave as before against the current library. That means the variant-field switch and the traceability CSV export path prefix should keep working, so production screens stay consistent with the rest of the project.

In LottiProduzioneWindow the file imports ErpData and calls ErpGateway in two places. In the constructor path, ErpGateway.GBL_VARIANTI decides whether "MA_VAR" is appended to SoloCampi by growing the array with ReDim Preserve. In the CSV export, ErpGateway.GED_AddPref2FileName() supplies the prefix placed before "Tracc_" plus the date in the PRODUZ archive path. The other production windows (PianoProduzione, ProductionCyclesWindow, ProductionAssemblyWindow) are being moved to the LormeTo namespace and its Gea gateway. This window has to follow, or it keeps binding to the old library.

The fix is a straight substitution. The import changes from ErpData to LormeTo, and both gateway calls go to Gea with the same member names. I am keeping the unqualified call style this file already uses, because the import makes Gea resolvable. There is no point copying the fully qualified form that PianoProduzione used before. Behaviour should not change: the variant column is still added only when the flag is true, and the file name format stays the same. A test should check two things. With variants enabled, SoloCampi should end with "MA_VAR", and with them disabled it should not. The export file name should still read prefix, then "Tracc_", then the date, then ".CSV". I still need to check whether other types from ErpData used in this file resolve under LormeTo.